Two date lookups against the local measurement database go wrong. Deleting today's weight, or any other measurement type, for a given day also wipes the readings from the day before and the day after, so a weigh-in sync erases yesterday's stored weight. Looking up step entries for a date only works when the phone's culture happens to format dates as zero-padded month/day/year. On a German phone, for example, it finds nothing. Both lookups should match exactly the intended day on any device.

In DeleteMeasurementByType I build dayBefore and dayAfter around the given date and query DbMeasurement with strftime('%Y-%m-%d', MeasurementEnd) between those inclusive bounds. That selects three calendar days, and every match gets deleted. The scale sync probably calls this to replace today's weight, so yesterday's reading is lost as collateral. The fix is to use currentDate for both bounds so only that day matches. I'll keep the >= and <= form rather than switching to an equality test, and drop the now-unused neighbours. I'll note in a comment that both bounds are the given day.

GetAllStepEntriesForDate compares strftime('%m/%d/%Y', Date) with date.ToString().Split(' ')[0]. That depends on the current culture's date pattern, and the existing comment admits it only matches a padded M/d/yyyy form. Rather than changing the SQL, I'll format the parameter explicitly as "MM/dd/yyyy" with InvariantCulture so it always lines up with the strftime output. I'll also drop the stale comment.

Tests should pin both behaviours. A scale sync with a weight stored for yesterday must leave that 72 kg value in place. Looking up the previous hour's step entry must still return it after switching CurrentCulture to de-DE, with the culture restored afterwards.